Each store names its install folder in two places: once as its default folder, and again on every install, delete and enable/disable call. If these ever differ, clearing store data looks in a different folder from the one installs went into. Each store should name its folder once.

Right now `GetEffectivePluginsDir`, `GetEffectiveDisabledPluginsDir`, `DeleteInstalledEntry`, `SetInstalledEntryDisabled` and `InstallDownloadedEntry` all take a `defaultDir` argument. Each store passes its own constant: `PluginsDir`, `ModsDir` or `WorkshopDir`. `ClearStoreData`, by contrast, resolves recorded files against the virtual `DefaultDir`. So there are two sources for the same folder. Nothing forces them to agree, and a mismatch would leave files behind or skip them. I will drop the parameter and have the helpers read `DefaultDir` directly, so there is one source.

The risk is the base `DefaultDir`, which returns "". Any store that does not override it would start installing into the application base directory. That store's ".disabled" folder would then become just ".disabled". I need to check that the CurseForge, Hangar, Steam Workshop and the other two stores override `DefaultDir` to the constant they pass today. A test should install, disable, delete and clear one entry per store, with no download location configured, and assert that every step uses the same folder.